The password reset email builds its link from whatever address the incoming request used: the scheme guessed from the HTTPS server variable plus the request's Host header. So the link in the email can point somewhere other than the site's real public address, for example behind a proxy or when the request names a different host. Reset links should always point at the one address the site is configured to use, no matter how the request came in. While in this code, the mail and SMTP client objects should also be released after each send instead of being left open.

Right now, after saving the `BRINERIA_TrainingPasswordResetRequest` row, the service builds `BaseUrl` from `HttpContext.Current.Request.ServerVariables`. It picks "http://" when `HTTPS` is "off" and "https://" otherwise, then adds `HTTP_HOST`. That value goes to `EmailJobDetails`, which puts `BaseURL + "/ResetPassword.aspx?Request=" + Request.RequestId` in place of the `[PasswordResetLink]` token in the configured body. So the link is only as right as the Host header and the scheme guess. A request that reaches the app under another name, or through something that ends TLS in front of it, gives a link to that name or scheme rather than the site's address.

The fix is to stop reading the request and take the base address from configuration, through `CommonHelper.GetConfigSetting("PasswordResetBaseUrl", "")`. The SMTP server, port, subject and body already come from settings, so this follows the same pattern. Cleaning up the Host value, or checking it against a list of allowed hosts, would keep the link tied to the request. Adding a proxy-aware scheme check would do the same. A single configured address is simpler and is what the link should be anyway. It also removes the dependency on `HttpContext.Current` in this path.

The edge cases are in the setting itself. If it is missing, the default is an empty string and the email carries a bare "/ResetPassword.aspx?Request=…" with no host. So the setting has to be added to each environment's config; that still needs a look. A trailing slash in the configured value would give a double slash before `ResetPassword.aspx`. It probably needs a note wherever the setting is documented, or trimming. The value must include the scheme, because nothing adds one any more.

Separately, `MailMessage` and `SmtpClient` are both disposable and are currently left for the garbage collector. I'll wrap both in `using` blocks so the message and the SMTP connection are released after `Send`, including when `Send` throws. The message body, encoding, credentials, SSL and delivery settings stay as they are. A test should pin down that the reset link starts with the configured address even when the request's Host header differs. It should also check that the request id is appended after "/ResetPassword.aspx?Request=" and that an email still goes out with the configured subject.